The settings dialog is used modally by the program, but its test only opens it non-modally and reads DialogResult after each click. So it never checks what users see: a rejected entry (empty IP, bad port, out-of-range password) must leave the dialog open and write nothing, and only a valid entry may save and close it with OK. The dialog's OK result should mean "settings saved", not merely "the Save button was pressed". Please make the dialog behave that way and have the test drive it through ShowDialog as the program does, confirming nothing is persisted before the valid entry.

Today OnSpeichern validates the fields and, on each refusal, shows a MessageBox and resets Me.DialogResult to None. Its comment says Save "carries DialogResult.OK", so the OK result probably comes from the button's own DialogResult property. The handler then has to undo it on every rejected path, and a successful save ends with s.Save() without ever stating the outcome itself. I want OK tied to the one place where the settings are actually written. I'll set Me.DialogResult = DialogResult.OK right after s.Save() and reword the comment on the refusal path to match. I still need to look at the designer to see whether btnSpeichern keeps a DialogResult of its own, and drop it if so. The None resets on refusals stay as they are.

The current test calls f.Show() and PerformClick and checks f.DialogResult in between. That is not how the dialog runs in the program, and it never checks that refused input left the settings untouched. I'll open it with ShowDialog and assert it returns OK. Because ShowDialog blocks, the inputs have to be fed from inside the dialog's own message loop. A Windows.Forms.Timer does that: each tick stops the timer, fills txtIp, txtPort and txtPasswort from the next entry in a list, clicks btnSpeichern, and restarts. The three invalid entries are an empty IP, a non-numeric port and a password of 1000000. The fourth entry, 127.0.0.1, 4711, 123456, is valid.

Each refusal raises a message box, so a helper thread still presses Enter after a delay. It must skip that on the last entry, because no box appears and a stray Enter would hit whatever has focus. When the last click closes the dialog, the handler still restarts the timer. It is disposed by the Using block right after ShowDialog returns, so it should not tick again and index past the list.

The test should pin down three things. There must be exactly four clicks, proving the dialog stayed open through all three refusals. Nothing may be saved before the valid entry: each tick reloads MySettings before typing, and the test asserts Port never read 4711 at that point. Finally, after reloading, IP, Port and ZvtPassword must equal the valid entry.